Two store reports built from this query code give wrong or failing output. In the movement/stock report, the brand column does not resolve to the brand names our data actually uses, so it comes back blank or wrong. The per-size pivot breaks or misbehaves when a size name contains unusual characters such as an apostrophe or a bracket. In the retail summary grouped by day or sales type plus store, the supervision column reads a depot field that does not match where that information now lives. All three should report correct values for every brand, size name and depot.

The movement report joins `style.brand_id` to `dbo.b_brand` under the alias `brand` and groups on `brand.s_name`. In this schema the brand values are probably kept in the general lookup table `dbo.b_looksub`, keyed by the same id. The `b_brand` join then matches nothing or the wrong row, and the brand column is empty. I only need to change the table in the join. The alias `brand` and the use of `brand.s_name` in the select and the GROUP BY stay as they are, assuming `b_looksub` also has an `s_name` column. I should confirm that on the real schema before I trust it.

The per-size columns are built in a loop over `sizes`. Each size name is written directly into the SQL text as an `N'...'` literal, with `'` and `]` doubled by hand. The query then runs with `sql.Execute(new { })`, with no parameters. Writing data values into the SQL by hand is fragile. I would rather the comparison value be a real parameter.

I'll keep a `Dictionary<string, object>` next to the two builders. For each size I add an entry `size0`, `size1` and so on, holding the raw `size_name`. The CASE becomes `size.sizeid = @sizeN`. The key uses `values.Count` before the add, and the format string uses `values.Count - 1` after it, so the two always agree. The column alias cannot be a parameter, because it is an identifier. The name used for `AS [..]` and for the `ISNULL([..],0)+` subtotal therefore still doubles `]`. It no longer doubles `'`, since inside brackets an apostrophe needs no escaping. The dictionary is then passed to `sql.Execute` in place of the empty anonymous object.

One thing I need to check is whether `Execute` binds the entries of a `Dictionary<string, object>` as named parameters. If it only reflects over the properties of the object it is given, it would treat the dictionary's own properties as parameters and ignore the entries. Each size adds one parameter, so a style group with a very large number of sizes adds many parameters to the statement. Duplicate size names would still produce duplicate column aliases, as they do today, so this change does not fix or worsen that case.

The retail summary inserts `MAX(depot.st_supervision)` into `depot_supervision`. The depot field that holds this is probably `st_sup_area`. I'll read that column instead and leave the target column name in the temp table unchanged, so nothing downstream has to change. Another file is being updated at the same time to match column names, renaming `retail_id` to `code` in a retail-employee record. That suggests these are all fixes to bring the code in line with the actual schema, and I should look for other stale column references of the same kind.

Tests should check three things. First, a size named with an apostrophe and one with `]` each yield a correctly named pivot column with the right sums, and a correct subtotal. Second, the brand column shows the lookup name for a known style. Third, `depot_supervision` is filled from `st_sup_area` in both the per-day and the per-sales-type summary modes.